The inventory managers no longer compile against the current entity and enum definitions. Stage changes on a DC read the old stage from a property that the Dc info no longer exposes under that name. The inventory ledger setting lookup filters on property names that have since been renamed. The result is that reservations and other flows that move a DC to a new stage, or that read the ledger setting for a branch, LOB and setting type, cannot be built or run. The code needs to follow the renamed members so these flows work again.

In the reservation path of this manager there are two places that build a ChangeStage request. Each takes the target StageId from the looked-up stage and takes OldStageId and VersionGuid from the DC read at the start of the call. Both read the old stage as dcInfo.Result.StageId. The Dc info now exposes its stage as DcStageId. The same rename shows up in the DcManager and in another manager, which set OldStageId and a coupon change NewId from DcStageId. I'll point both ChangeStage constructions here at DcStageId. The comment that says the old stage and version guid describe the DC before this reservation stays true, because the value still comes from the same initial read.

The ledger setting query ANDs three equality conditions onto whatever filter the request already carries. Today it builds them from GALMELIOTRANSACTINV_BRANCHID, GALMELIOTRANSACTINV_LOBID and GALMELIOTRANSACTINV_INVENTORYSETTINGTYPEID on InventoryLedgerSetting.Property. Those members are now BranchId, LobId and InventoryLedgerSettingTypeId. The last one does not mirror the parameter name InventorySettingTypeId, so I have to make sure the correct enum member goes with that argument rather than copying the parameter name. The existing request filter is kept and ANDed exactly as before. Only the column names change.

I could add aliases on the info classes so the old names keep resolving. I won't, because the wider rename is happening across the project right now: Sale becomes Sales, journal type names move to Galmelio.Transact.JournalTypes, and Dc lookups by guid now filter on VersionGuid. Following the new names keeps a single spelling everywhere. Since Property.ToString() feeds the filter expression, the enum member name probably has to match the column the query layer expects. That is worth checking for InventoryLedgerSettingTypeId.

For tests, I want one case that reserves against a DC in a known stage and asserts that ChangeStageAsync receives that stage as OldStageId along with the DC's VersionGuid. I also want one case that checks the ledger setting lookup returns the setting matching the given branch, LOB and type while still respecting a filter already on the request.